Skinned bones in an imported actor get no bounding box, so when I add a rigid body on a bone in the asset tree and then add a box shape, there is nothing on the bone to size the box from. A bone's box should fit the vertices its skin weights, the way a mesh's box fits its own vertices. Bones that weight nothing should have no box and no dynamics part at all. The model-wide box must still come from meshes only. Saving must still work for nodes that have no dynamics part.

Right now the node import gives every node a design part through NodeSetPartDesigner(node, Design.Part.Create()) before it knows anything about the node. The vertex work sits inside the block that imports the mesh and its material slots: it turns and scales each vertex from source->Vertices, offsets it by the translation, fits a shape at n + 80 with FitShape under the node's name, and appends the vertices to the model-wide list `all`. A bone never reaches that block, so it never gets a box, even though it has a design part.

I want the vertex loop and the fit to run for any node whose source carries vertices, not only meshes. A bone should get the vertices its skin weights. I expect the importer side to supply those as the bone's VertexCount and Vertices, but that still needs a look. The skin cluster in the test fixture lists a vertex with weight 0, and the fixture is described as weighting only the body's four lower vertices, so that vertex should probably be left out. Once that holds, moving the loop out of the mesh block is enough here. The model box still comes only from meshes, so I add to `all` only when source->Attribute is Node.ATTRIBUTE.MESH. Otherwise a bone's vertices would count twice, once from the body mesh and once from the bone, and a bone whose vertices are not in any mesh would stretch the model box.

Whether a node has dynamics should follow from whether it has a box. So I create the design part only when the vertex list is non-empty, right after FitShape. I could keep creating a part for every node and only add the box, but then a bone like the spine, which weights nothing, would show a rigid-body part with nothing to fit. That is the state the asset tree and the new test should tell apart: hips has a box named "Hips", and its child has a null DynamicsDesigner.

A part that can now be null breaks two places in this file. The destroy path calls Design.Basic_Destroy on NodeGetPartDesigner(node) unconditionally, so I guard it with a null check. WriteNode reads part->joint and part->basic straight away, so the whole "part" element has to sit under a null check. While restructuring it I also fix its nesting. Today, when a joint exists, the joint element is opened but never closed inside its branch. WriteBasic then writes into the joint, and the single end element closes the joint and leaves "part" open. I close the joint inside its branch, then write the basic and close "part". Any other readers of the design part across the project, such as the editor forms and the loader, probably need the same null handling. I will check them.

Edge cases: a mesh with zero vertices now gets no part, where before it always had one. A bone whose source carries vertices but which also reaches the mesh block is still told apart by the attribute test for `all`. Fitting still uses the same translation and turn, so mesh boxes should come out as before.

Tests should pin down the following. The body's and the model's boxes keep half extents 1, 2, 3 at the origin. Hips gets a box centred at 0, -2, 0 with half extents 1, 0, 3 from its weighted vertices. The spine has no bounding boxes and no DynamicsDesigner. Adding a rigid body and a box shape on hips through the asset tree yields a single BoxShape. A save of a model containing part-less nodes should also round-trip without touching a null part.